The generated code for the AwardEdit controller in the Tendering area does not hold together. Several generated files each declare AwardEditControllerGenerated as a complete, non-partial class with the same base type. Two of them also repeat the area name "Tendering" and the AreaName and ControllerName overrides, and one adds a ScreenCode override as well. The pieces should combine into one controller class, with each identity member declared exactly once and the routing values unchanged. The generated files should also drop the using directives they no longer need, so they stay small and readable.

Right now this file declares AwardEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase of AwardEditModel. Another generated file declares a class with the same name, base and namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, also without the partial modifier. Both carry a private AREA_NAME constant of "Tendering" and override AreaName and ControllerName, with ControllerName returning "AwardEdit". This file also overrides ScreenCode with "AwardEdit". Two non-partial declarations of the same type, each with the same members, cannot be compiled together. The generators have to agree that these are pieces of one class.

I'll mark the declaration partial here and in the sibling file, keeping the same base type in both. I'll also take the duplicated constant and the three overrides out of both pieces. Merely deleting one copy would tie the identity members to whichever generator happens to emit that file. I'd rather have those members live in one place. That means I still need to check which part of the partial class now declares AreaName, ControllerName and ScreenCode. The values must stay "Tendering" and "AwardEdit", because routing and screen lookup probably depend on them. If nothing declares them, the base class's abstract or default members would apply, and that would be a silent regression. The protected fields _tblFinalReportDocumentTableTrDocumentRowTdDocumentCell and _grdFinalReportDocument, and the element initializers that follow, stay as they are.

I'm also trimming using directives that no longer match anything in these pieces. In this file that means the ViewElements.HtmlHelpers, Statics, Archive.Client.Generated, and the two ReferenceData Generated namespaces. The sibling files lose a longer list, including the Vortal.ReferenceData ones. Pieces of a partial class share members but not using scope, so each file has to keep its own directives for whatever it still references. I need to confirm that every remaining type in each file still resolves once the directives are gone.

For verification, the key point is that the whole project builds with all the AwardEditControllerGenerated pieces in place. A test should create an AwardEdit controller and check that AreaName is "Tendering" and that ControllerName and ScreenCode are both "AwardEdit". It should also check that the final report document grid and table cell still initialize. Other generated controllers in the Tendering area probably follow the same pattern and may need the same treatment, which still needs a look.